When a customizer profile is saved, the modification presets, block modifications and disabled DTCs written into it do not always match what the user ticked in the UI. Saving should store exactly the items currently selected, so that deselecting something in the UI drops it from the profile.

When the profile is saved, the code clears customizerProfile.ModificationPresets, BlockModifications and DisabledDTCs and rebuilds each list from the view-model items. Right now it filters presets and block modifications by IsActivated and DTCs by IsDisabled. The comment above those loops says the lists are rebuilt from the activated items so that anything deselected in the UI drops out, but the checkbox probably binds to IsSelected, not to these flags. So a choice made in the UI may never reach the saved profile. The fix is to filter all three lists by IsSelected. I am not adding a separate syncing step between IsSelected and the older flags, because the selection is the one thing the user edits.

The DTC list is still rebuilt only when DTCList.DTCs is not null, so the previously stored DTCs stay untouched when no DTCs are loaded. I still need to check whether IsActivated and IsDisabled have other users or bindings that now go stale. A test should deselect one item of each kind, save, and check that only the selected items remain in each profile list.